The shadow-following script stores the player object in a field misspelled as "Taget". This makes the script harder to read and search. It belongs with a wider cleanup of misspelled identifiers across the game scripts. The field should be spelled correctly, and the script's behaviour should not change.

Shadow_Pos finds the object tagged "Player" in Awake and keeps it in a private field called Taget. Each Update, if that reference is not null, it moves its own transform to the player's x position and keeps its current y and z. Otherwise it destroys itself. The only problem is the typo. It makes a grep for "Target" miss this script, and it clashes with the other spelling fixes being made across the project, such as Obstalces, MAC_Casacade and AvoidFramIndex.

The field is private and not marked for serialization, so renaming it to Target should not break any saved scene data or inspector values. I'll rename every use: the declaration, the assignment in Awake, the null check, and the position read in Update. The logic stays exactly as it is, including the destroy fallback. No test is really needed. It's enough that the script still compiles and the shadow still tracks the player's x.